In the electrical standard laser branch of the weapon firing code (case 2), the local array holding the enemies sorted by distance is named in the singular, as if it held one target. It actually holds many, and the code indexes into it per beam. The name misleads anyone reading or changing the targeting loop. Rename it to a plural name so it clearly reads as a collection. Behavior must stay exactly the same.

In the case 2 branch, the electrical standard laser calls Global.FindEnemiesSortedByDistance from shotSpawn[0] and stores the result in a GameObject array called target. The loop then runs 2 + EnergyTypeLevel times. Each time it checks that i is within the array's length and that the length is non-zero. It also checks that the entry is non-null and that Global.DetectIfEnemyIsInRange says it is within distance of shotSpawn[1]. If all of that holds, it spawns a beam aimed at that entry's transform. Otherwise it falls back to a beam with a random heading. The singular name makes expressions like target[i] and target.Length read awkwardly, as though one object were being indexed. It is easy to confuse with the single transform passed as the beam's target argument.

I am renaming the local to targets and updating every use: the length checks, the null and range check, and the transform passed into the beam setup. The variable is local to this case block, so nothing outside it should reference the name, but I'll confirm the surrounding cases declare no conflicting "targets" variable in the same switch scope. The redundant "Length != 0" check stays as is, because this is a pure rename. Nothing new needs testing beyond confirming the project compiles. Electrical lasers should still lock onto the nearest in-range enemies and spawn random-heading beams for the rest.